Opening the info card for a drive root such as "C:\" fails. It should show the same detail lines as for any file or folder. Today the code looks up the item through its parent folder, and a drive root has no parent, so users get no card for drives.

Right now the card loader resolves each path by calling shell.NameSpace on Path.GetDirectoryName(file), then ParseName on Path.GetFileName(file). For a drive root, GetDirectoryName returns null. NameSpace(null) then gives no usable Folder, and the ParseName call on it fails, so the card never loads. The detail columns are read per folder, so I still need a Folder plus a FolderItem from that same folder. Parent resolution stays the right path for ordinary items. When the parent is null, I can use the computer namespace (ssfDRIVES), which holds the drives, and parse the full root path there. I'd rather branch on that null than special-case strings that look like roots.

I should check that ParseName in the drives namespace accepts a form like "C:\" with the trailing backslash. A test should load Path.GetPathRoot of a known directory through LoadFiche, assert that it returns true, and check that the "Nom" line appears in the ListView.